Several local names in the night ghost test do not match what they hold, which makes the test hard to read and easy to misjudge. The moss slip and save counters carry a trailing zero, as if they were snapshots. The run coroutine talks about a jump that never happens. The ghost check calls its result "fading" when it means the ghost is gone. I want names that say what each value actually is, with behaviour and log output left exactly as they are. The same tidying is going on in the other dev test files.

In the moss section, a log handler named `capture` counts slip and save messages into `slips0` and `saves0`. Slips are matched by "slick moss:" together with "slipped", and saves by "waraji: saved". Inside the coroutine the real snapshots are `s0` and `v0`, and the note reports the running totals minus them. So the trailing zero on the totals reads like "value at start", which is exactly what `s0` and `v0` are. A reader can easily think the subtraction is backwards. Calling the totals `slips` and `saves` clears that up.

The coroutine `crossWithJump` warps the player 4 m outside the patch edge, on the axis at right angles to the moss's forward. It then sprints across with crouch-near-moss turned off. Nothing in its comments mentions a jump, so the name misleads. `crossMoss` says what it does. It is local to this method, so only the two `yield return` calls, "barefoot" and "with waraji", need to follow.

Further down, `fading` holds the negation of "any enabled, active renderer with a ghost material remains". That is "gone", and the note already prints "gone after E". Renaming it to `gone` makes the variable match both its comment and its output. The interpolated text in the note must keep its wording, because anything that reads these notes compares the text.

I keep this to pure renames. I am not restructuring the counting, for example by giving each run its own counter instead of taking differences. The comment says outright that the handler keeps one running total and that the snapshots give per-run figures. The handler is also attached only around the two runs and removed before the direct TrySave calls, and I leave that ordering alone. The lambda captures the locals by reference, so renaming them changes nothing about how they are captured. The capturing and subtracting stay as they are. The only changes are to names.

There is no new behaviour to test. What needs checking is that it still compiles and that a run produces identical note lines: "moss run barefoot: slipped …x, saved by sandals …x", the "with waraji" line, and "ghosts: shoo offered …, gone after E …". Those lines should carry the same values as before. It is also worth checking that no other renamed local in this file is left dangling.